Running commands through ShellExecute.ProcessAndReport forces every caller to pair two separate switches: one that stops failed commands being logged as errors, and one that names the exit code to accept. In the Linux firewall code every call sets errorOutput: false, and most also pass expectedReturnValue. That is noisy and easy to get wrong, and the names do not say what they control. The wanted outcome is for a caller to state in one plain place which non-zero exit code is normal for that command. Calls with no such code should need no extra argument at all.

Every call in LinuxFirewallService to ShellExecute.ProcessAndReport passes errorOutput: false. The probe for iptables --version and the rule add both also pass expectedReturnValue: CommandNotFoundErrorCode. The bash-driven rule delete passes expectedReturnValue: 1, because a missing rule makes grep and iptables -D fail and that is fine. The rule listing passes only errorOutput: false. So in this file the error-output switch is always off, and the expected value is the one real piece of information each call carries. The name "expectedReturnValue" also reads as if that code were the success code, when it is really a failure the caller tolerates.

I plan to merge these into a single toleratedExitCode parameter on ProcessAndReport and drop errorOutput from the call sites. The listing call then needs no extra argument. I am choosing this over only renaming expectedReturnValue, because the errorOutput switch would still be repeated at every call. Callers still receive the (code, output) tuple and check code != 0 themselves, so the add path still throws with the error text and the probe still logs its warning and skips.

ProcessAndReport itself and its other callers in the project still need a look. Anything that passes errorOutput: true, or relies on the old default of logging errors, has to keep a sensible reporting path, probably by logging exit codes other than 0 and the tolerated one. A test should pin down three things: the tolerated code is returned to the caller rather than thrown or logged as an error, other non-zero codes are still reported, and an omitted toleratedExitCode behaves like a plain call.